The table-cell text target and the code around it use vague or mismatched names for the same things. The cell layout result hands back fields called things like "rect", "pageTop" and "res". The selection-box sequences are labelled differently by different text targets: one uses "elem", another capitalised "Frame, X, Y, W, H". The word-step option is just "word". Anyone reading caret, hit-test or row-height code has to guess what each piece means. I want clear, consistent names across these text targets. Behaviour must not change: caret placement, selection, hit-testing and row auto-height should work exactly as before.

CellTarget gets its per-cell geometry from SkiaPageRenderer.CellLayout as a named tuple. It reads `rect` to test whether a point falls inside a cell in the hit-test loop. It uses `rect.Top` as the row top when working out how tall a row must be. It reads `pageTop` as the vertical origin of the laid-out text and `res` for the LayoutResult whose UsedHeight feeds the height sum. None of these names says what it holds. `rect` is the cell's box, `pageTop` is where the text layout starts vertically, and `res` is the layout itself. So I'm renaming those tuple elements to Cell, OriginY and Layout. That rename has to happen in CellLayout's return type in the renderer too, and every other caller of CellLayout needs a look.

The private Layout helper still pulls the left edge out as `Item2`. I'm leaving that position alone here. Its name is unclear, and it may be worth a proper name later, but nothing requires it now.

SelectionBoxes is the second inconsistency. CellTarget names its elements `(elem, x, y, w, h)` and FrameTarget uses `(Frame, X, Y, W, H)`. Tuple element names don't affect whether the types match, so this compiled, but it reads as two different contracts. I'm settling both on `(element, x, y, w, h)`, which presumably matches the interface, and the ITextTarget declaration still needs checking. TextSession calls TextModel.Step with `word: true`. That parameter becomes `byWord`, so the TextModel signature and any other named-argument callers must change together.

Nothing here should alter arithmetic. The row-height sum stays OriginY minus the cell top, plus UsedHeight, plus padding. Padding still falls back to 3.6 pt when Padding.Bottom is not above zero, and the EMU rounding below is untouched. Tests should pin that behaviour. A cell with no bottom padding should still get the 3.6 pt fallback, the tallest cell should decide the row height, and hit-testing should skip covered cells and return the containing row and column. Word-left and word-right caret moves should also still step by word.